Three problems in the core service proxy need fixing. Disposing a proxy does not reliably clean up on the server: registered services may stay registered and configuration mode may not end properly. A thread asking for a new ID or event ID can hang forever once the local range is used up and no refill is already running. When an entity is removed, only part of its descendant tree is cleaned up, so some deeper descendants stay in the local maps. Disposal should clean up fully, ID requests should always finish, and removal should cover the whole subtree.

In Dispose, `_state` becomes `ProxyState.Disposed` before config mode is ended and before the registered services are deregistered. That order was chosen so a running reconnect loop stops, but the cleanup that follows has to send requests. Those calls probably check the state and refuse or fail once the proxy counts as disposed. I'll set Disposed only after the server-side cleanup is done, still before unsubscribing from `SrpcConnection.OnWatchdogTick`. The reconnect loop then stops only slightly later. The deregister loop also walks `_registeredServices` directly while calling `Deregister` for each entry. `Deregister` probably removes the entry from that same collection, which breaks the enumeration. I'll iterate over a `ToArray()` snapshot. The lock is re-entrant on the same thread, so a `Deregister` that takes the same lock still works. The `Clear()` afterwards stays as it is.

`getNextEventID` and its plain-ID counterpart, when `_nextEventID == _maxEventID` (or `_nextID == _maxID`), sleep in 25 ms steps until a background fetch moves the range. If no fetch is in flight, nothing ever changes and the caller waits forever, as the comment itself admits. Inside the wait loop I'll start a fetch through `BeginGetNewEventIDRange` or `BeginGetNewIDRange` whenever `_eventidIsUpdating` or `_idIsUpdating` is false. Checking the flag on every pass rather than once before the loop also recovers when a fetch finishes without a usable range, because the next pass simply starts another one. I still need to confirm that the Begin methods set the flag early enough, so that a second pass does not launch a duplicate request.

In the removal handler, each popped entity adds its children's IDs and then pushes the grandchildren with `AddRange(subChild.Children)`. When a grandchild is popped later, its own ID is never collected; only its children's are. So every other generation of the subtree is skipped. The fix is to push `subChild` itself. Popping it then collects its children's IDs and pushes them, and the whole tree is covered without any other change. The same pattern appears twice, in the lookup branch shown and in the `_idToUserEntity` branch, and both need the fix.

Tests should check that disposing a proxy with registered services sends a deregister for each of them and ends config mode while the connection is still usable. A second test should show that draining the ID range with no fetch pending still returns a fresh ID. A third should show that removing an entity with at least three levels of descendants drops every descendant ID from the maps.